The generated C# wrappers name their local return variables inconsistently. Depending on the method, the same kind of value is called tmpResult, tmp, c or intPtr. In this dictionary wrapper, allKeys, allValues and objectForKey all use tmpResult. I want the wrapper classes to follow one convention: a managed value that is returned is named ret, and a raw native pointer is named cPtr. Behaviour must stay exactly the same. The goal is to make the many near-identical wrappers easier to read, compare and review side by side.

In this dictionary wrapper, allKeys and allValues each build an owning wrapper (constructed with true) around a freshly built native vector. They hold it in tmpResult and return it. objectForKey stores the IntPtr from Int64_CPPMediaTrack_Map_ObjectDictionary_objectForKey in tmpResult too. It returns null for IntPtr.Zero and otherwise returns a non-owning CPPMediaTrack (constructed with false). Nothing here is broken. The trouble is that one name covers two different things: a managed wrapper and a raw native handle. Sibling wrappers also use tmp, c and intPtr for the same roles. That makes it harder to spot real differences between the dictionaries, such as the ownership flag.

The convention I'm applying is ret for a value the method returns, and cPtr for an unwrapped native pointer. cPtr matches the style of the swigCPtr field, so the pointer name reads naturally. I considered one generic name for everything. I prefer the split because the name then tells you at a glance whether you hold a handle or a finished wrapper. I leave the ownership flags, the zero check and the explanatory comments as they are. Those comments describe ownership, not the variable names, so they stay accurate.

The same renames apply to the other Int64 dictionary wrappers, the MessageSession sequence accessors, PhotoInfoDataItem.subItems, and the iOSDevice factory and setter methods. In the iOSDevice methods, the pending-exception check between creating the value and returning it keeps its place. This is a pure rename, so existing tests should pass unchanged. It's still worth keeping a test that pins three things: objectForKey returns null for a missing key, the element wrapper does not own the track, and allKeys and allValues return wrappers that own their vectors.